Several names in the save/load code and a few related scripts say nothing about what they hold. There is a generic list wrapper called `Foo`, serializer locals called `bf`, and in other scripts `source1`, `hashcode` and `id`. Readers have to work out their meaning every time. Rename them so each name describes its contents, with no change in behavior.

In the storage code, `Save` and `Load` each build a `DataContractSerializer` for `DataS` and store it in a local named `bf`. That name suggests a BinaryFormatter, which this code does not use. I'll call it `serializer` in both methods. The generic `[Serializable]` wrapper `Foo<T>` only holds a `List<T>`, so `SerializableList<T>` says what it is. Because it is a type rename, every use of `Foo<...>` elsewhere in the project has to change too, probably inside `DataS` fields or other scripts. I still need to search for those.

The same cleanup covers other spots. `source1` in the pigeon sound picker becomes `chosen_source`. In the dialog code, `hashcode` is really the visited-flag key, so it becomes `visited_key`, and `id` is the number of characters revealed, so it becomes `shown_length`. One thing to check: does a data contract name depend on the class name? If `Foo` appears in existing save files, `ReadObject` could throw `SerializationException` and `Load` would fall back to a fresh `DataS`. A test should load an old save and confirm the data survives.